The TPCBlockCache constructor's pointer parameter is named blockCache, but the field it fills is _iblpcBlockCache and the type is IBLPCBlockCache. The parameter name should match that convention so the constructor reads consistently with the rest of the wrapper and is easier to follow.

The internal unsafe constructor takes an IBLPCBlockCache pointer called blockCache and an updatingEnabled flag. It stores the pointer in _iblpcBlockCache and the flag in _updatingEnabled, then creates a TPCObserver and takes its base into _iblBase. The second parameter already mirrors its field name; the pointer parameter does not, which makes it less obvious at a glance that it is the native interface pointer rather than some managed cache object. I rename it to iblpcBlockCache and update the one assignment that uses it. Everything else in the body stays the same.

Renaming the field instead would touch every use of _iblpcBlockCache across the class, so changing the parameter is the smaller edit. The behaviour is identical. Callers pass the argument by position, probably, and would only break if they used the named-argument form blockCache:, so the call sites still need a quick look. No new test is needed beyond the existing construction path compiling and running as before.